The exploration tests can only show that a special event is current while the server's dates cover today. They never show what happens once the event is over. We want a test that follows Halloween through its whole life. Start with dates around today and confirm the event starts with no ended panel. Then have the server publish dates in the past and relaunch the same save. The ended panel should appear, and pressing Go should close it and leave the event complete. Today a regression in how an event concludes would pass unnoticed.

The existing Halloween test pulls the "config" object out of Net.Server.ConfigFile and writes start and end dates into it. It clones only that sub-object for restoring afterwards. That works for a single launch. A second launch against the same save probably needs the game to take up the server's changed dates, and per the comment I'm writing, a newer config version is what makes the game drop the copy it keeps. So a test that ends the event has to change the top-level "version" as well. That means saving and restoring the whole ConfigFile instead of just the "config" object, and I'll switch the existing test over too.

I'll pull the date setting into a helper, ServerDates(version, startDays, endDays). The first launch uses version 2 with the event running from a day ago to a day ahead. The second uses version 3 with dates three and two days back. I'll have the game check its events by forcing HouseController's state machine into a SpecialEventState and waiting. That avoids waiting on whatever loop timing would otherwise get there. The first launch asserts Halloween.IsStarted() and that no EventEndedPanel exists. The second reopens the same play folder through the splash screen's play button, runs the check, and expects the panel. It taps OnGo twice with waits in between, since the panel apparently moves through a step before closing. Then it asserts the panel is gone and IsComplete() is true.

The host setup needs work for this flow. BuildHomeExploration currently adds only SpecialEventManager. The end-of-event path probably relies on PlayerLevel and StoryMomentManager too, so I'll add all three. I'll skip any whose component already sits on one of the sleeping Home objects, so nothing is duplicated. The EventEndedPanel also needs its candyConversion reference wired up. I'll build an inactive CandyConversion child under the panel and set the field, because a missing reference would likely break the Go path.

Edge cases: the restore in finally must put back the whole file, including version, or later tests would see version 3. The dates are relative to UtcNow, so the test does not depend on the calendar. The test pins down the lifecycle: started with no panel, then ended with the panel, then Go leading to complete with no panel.